The Print command on an open log file does nothing: the method behind it is empty, so users get no printout of the log file's table and graph. Printing should produce the view that shows this log file, both table and graph. Also, which parameters a log file lists should depend on the configured user access, not on a fixed public level, so users with other access levels see the parameters meant for them.

Print() in this view model is an empty body, so the command runs and nothing happens. The view model holds no reference to its view, and I'd rather not add one just to print. So I walk the visual tree from GlobalSettings.Instance.MainWindow, depth first, and return the first UserControl whose DataContext is this view model. Then I hand that element to the shared print helper, Code.Utility.PrintVisualElement. Child controls inherit the DataContext, so several elements may match. A depth-first search from the top reaches the outermost control first, and that is the one holding both the table and the graph, which is what I want. If no view is open, the search returns null. I still need to check how PrintVisualElement handles a null element; it may need a guard. A test should check that the outermost matching control is returned, not an inner one, and that the no-view case does not throw.

While in this file, I change the parameter filter when loading data. It now compares param.AccessLevel to AccessConfiguration.UserAccess instead of the hard-coded AccessLevel.Public, so the configured access decides what is shown. I drop the using for the Controls namespace. I also qualify Utility as Code.Utility, both for printing and in the GetLineColor call, so it can't resolve to the wrong type. Other files use the same qualification.